The test that checks what happens when the player dies in a stage is not realistic. It kills the hero by hand and assumes a fixed starting gold amount. It should instead have the hero die through real play in a stage that is too hard. It should still confirm the stage-failed message, no reward, and a return to the world map. This keeps the test meaningful if the death path or starting gold changes.

Right now the death test starts the first stage and calls diedByAttack on the local player with the first NPC. After one wait it checks for the failure text and then asserts gold equals 100000 and that firstStage is not cleared. Forcing death skips whatever the game actually does when a hero loses in combat. The hardcoded 100000 also couples the test to the starting balance. A more honest setup clears the first stage through the world map, which opens the second stage. Its goblins are too strong for a new hero, so entering it and waiting long enough should kill the player naturally.

I'll snapshot Account.instance.gold after the first clear. The first clear likely grants gold, so a literal would be wrong. I'll compare against that snapshot after pressing gevOk. I'll also assert isDead before the screen checks. That way a failure because the hero survived reads clearly, not as a missing message. The cleared-stage check must now target the second stage. I'll pass its scene code directly as a DataCode.Value, since the name firstStage no longer fits. The wait of 40 is a guess that may need tuning if combat balance changes.